Creating or updating a customer sales order copies the wrong extra remarks: ExtraRemark3 gets the header's second remark and ExtraRemark4 gets the third, so the fourth is lost. Updating an order deletes the old one before saving the new one outside any shared transaction, so a failed save leaves the order gone. And once the header names a department or any line has its own item account, a detail line with a blank department or account is rejected, though a blank should just use the company default. Orders should be saved correctly and never lost on update.

Today the header-to-record mapping shifts the last two remarks by one: ExtraRemark3 is set from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. The same two mistaken assignments sit in both record-building blocks, one near the create path and one further down. So the second remark is stored twice and the fourth never reaches the record. Both places need the same fix, mapping each remark to the matching header field.

The update path runs in two separate stages. It deletes the existing document inside a try block with no transaction. Only after that does it open a transaction with Db.OpenTransaction in a using block for the header and line insert. If the insert fails and rolls back, the delete has already taken effect, so the caller loses the old order. The cause is that the delete and the save are not in one unit of work. I plan to open the transaction before the delete, roll it back in the delete's catch, and reuse the same transaction for the save with using (trans). Then a failed save rolls back the delete too. I could instead move the delete SQL inside the existing using block, but that would merge two error paths. The delete failure reports under DocumentPosting with the same message the cancel path uses, and I want to keep that separate. The delete commands probably pick up the transaction opened on Db, but I still need to confirm that the connection enlists them. I also need to check what happens after the delete's catch. If it returns early, the transaction is rolled back there but never reaches the using block, so it is not disposed on that path.

The validation problem is in CheckDepartmentIDIsExist and CheckDetailAccountNoItemIsExist. The department check runs only when the header names a department. Once it runs, every line's AcAccountDepartmentID is looked up with DatabaseIsExist_AcAccountDepartmentID, and there is no blank test, so an empty or null value adds an error. The account check works the same way: once any line supplies an item account, every line's account goes to DatabaseIsExist_DetailAccountNoItem against the company taken from the header location, and blank lines fail. A blank line value is meant to fall back to the company default, so I will skip the lookup when the value is null or whitespace and keep the existence check for anything actually supplied. I could fill in the default before validating, but that would mix defaulting into validation. Skipping blanks keeps the check about what the caller sent.

On edge cases, whitespace-only values count as blank because I am using string.IsNullOrWhiteSpace rather than checking for empty only. The header department is already skipped when it is blank, so header and lines will now behave the same way. A line account that is filled in but missing from that company's chart still fails, and so does a line department that does not exist.

The comments need updating to match. This covers the summary on CheckDepartmentIDIsExist, which currently says a blank line department fails, and the note near the hasDetailAccountItemNo pass. It also covers the summary on the account check and the comment above the save using block, which says the save runs only after the delete has committed.

Tests should pin down several cases. Four distinct header remarks should arrive in ExtraRemark1 to ExtraRemark4 in order on both record-building paths. With a header department set, a line with a blank department should pass and a line with an unknown department should fail. When one line has an account, another line with none should pass, and an invalid account should still fail. An update whose save throws should leave the original order and its lines in the database.